When a collider's side is small relative to the configured ray spacing, the raycast controller computes a ray count of 1 or 0. The spacing calculation then divides by zero or goes negative, and collision detection on that side breaks. Small or thin colliders should always cast rays from both corners of each side.

Right now the ray counts come from rounding the bounds size divided by the desired distance between rays. For example, horizontalRayCount is Mathf.RoundToInt of boundsHeight over distanceBetweenHorizontalRays. The spacing is then the side length divided by count minus one. If the height is between about 0.5 and 1.5 times the spacing, the count rounds to 1 and the spacing divides by zero. A count of 0 gives a negative divisor. The existing comment already warns about this, but nothing enforces it.

The fix is to clamp both counts to at least 2 with Mathf.Max. Two rays sit exactly at the corners, so the whole edge stays covered. I prefer this to lowering the spacing or erroring out. It keeps the designer's spacing values meaningful for normal sizes and only changes the degenerate case. I'll reword the comment to match. Code that reads the counts later should still be checked, though it probably just loops over them. A test should set the bounds smaller than the spacing and assert that both counts are 2 and the spacings equal the full side lengths, with no infinity or NaN.